When a player turns sound off on the intro screen, the choice does not hold across a relaunch. The game comes back with the main score playing and the sound button showing "on". The saved setting should be restored at launch. That means no music, and the button showing the off state, so the player's preference is respected.

Today SoundManager only sets up its instance in its startup method. GameConstants.soundsEnabled is never refreshed from the saved GameConstants.soundStatus. After a relaunch, soundsEnabled probably keeps whatever default it starts with. IntroScript then plays the main score if soundsEnabled is true, and it never syncs its `pressed` flag or the Sound_btn sprite with the setting. So the button can show sound_on while sound is really off.

The fix has two parts. First, SoundManager derives soundsEnabled from soundStatus == 1 when it starts. That puts the saved value in one place that runs before the menus act on it, and I'll update its doc comment to say so. Second, IntroScript's start sets `pressed = !soundsEnabled` and picks sound_off or sound_on to match. This only works if SoundManager's startup runs before IntroScript's start, and I still need to check that. I also need to confirm that the Sound_Play_Stop handler writes soundStatus.

The existing relaunch test in IntroTests should tap Sound_Play_Stop before relaunching. After the relaunch it should assert three things: soundsEnabled is false, the GameManager SoundManager's audioSource is not playing, and Sound_btn shows the sound_off sprite.